Two things in the live-show screens are incomplete against the local test servers. When a user watches a game, the room should report how many people are watching. That means counting every viewer on the same chat server, and dropping the user from the list's count once they leave. In the betting panel, choosing a chip should show the service fee for that stake, using the transit server's fee bands. The fee should then be charged together with the stake, so the bean balance falls by both. Tests should prove both behaviours end to end.

Today the watching test drives a single host process through `HostRun.RunIn`, with one scripted sequence of logins, clicks and "show" dumps that are split on "AppRoot". With only one client on the chat server, a viewer count can never be anything but one. So the test cannot tell a real count apart from a hard-coded one. To pin the count down I need a second watcher that is already in the room when the user under test arrives, and it has to share the same chat server.

I'll start the other watcher with `HostRun.Start` and feed it the login, list and row clicks. I read its output until the first "AppRoot" line so I know it is inside the room. After that I drain the rest of its output asynchronously, so a full pipe cannot block it. The host under test then starts on the same pc-server port, which it takes from the other process's `GAME_PCSERVER_PORT` environment entry, plus two fresh ports from `TestStart.FreePort()`. That overload of `HostRun.Start` taking a port array probably still needs adding or checking. Reusing `RunIn` is not possible, because it owns its own servers and cannot keep a second client alive alongside. Both processes end with "quit", and the other one gets a bounded `WaitForExit`.

The room asks for its number of people every 5 seconds. So I assert on the second screen, taken after 1500 frames, and expect Pnum to read 2 there. After leaving, the list's PersonNum should count 1: the other watcher is still in the room while the user is gone. I raise the frames after back from 60 to 200, so the list has time to refresh before the last dump. One edge case is the order of who leaves first. Since the other process only quits after the host's output has been read to the end, it is certainly still in the room for that final count.

For the bet panel, the transit server takes its fee bands from a file in the show directory. I write bands where a stake over 0 up to 1000 pays 10, and a band up to 100000 pays 100. The last number on each line means nothing the test relies on, so I leave it unchecked. The panel should ask for the fee when a chip is chosen, so I add a "show" right after choosing the 1000 chip. On that screen I expect jibinum to read 201000, the starting beans, and serverMoney to read "服务费+10".

After the bet is confirmed, the SDK's box file should hold 199990 beans. That is the stake of 1000 plus the fee of 10, taken together. The extra dump shifts the later screen indexes by one, so the backers and my-bets assertions move to screens 2 and 3.

The other side of this work, in the client and servers, still needs doing. The room scene must poll the viewer count and show it. The list must show its count. The guess panel must request the fee band and show it. The bet must deduct the fee. The transit server must read the fee file and answer for the band that contains the stake. I will check the band edges there: a stake of exactly 1000 must fall into the first band and pay 10, which the test confirms.